The PowerPoint checker has many lookup helpers for finding what a rule compares: shapes by alternative text or name, text, notes, group items, master shapes, hyperlinks, charts, tables and animation effects. Yet nothing turns a rule's object kind, index and data into the actual object, and nothing then walks down to the property being compared, such as a shape's TextFrame, TextRange and Font. Each checking path has to repeat that dispatch by hand. I want one entry point that, given a presentation index, returns the object a rule refers to, or Nothing when it isn't found.

The class already carries the rule's description in fields: objType, objIndex and objData. It also has a family of finders, among them getShapeObj, getShapeObjbyName, getAShapeObj, getTextObj and getTextObj1, getNoteTextObj, getShape_from_group, getTextObj_from_group, getMasterShapeObj, getMasterTextObj, getHyperlinkObj, getChart, getTable and getMainSequence. Each takes the presentation index plus some slice of those fields, in its own argument order. What is missing is one function that reads objType, picks the right finder, and hands back the object. I plan a public getObject(fileIndex), where fileIndex is the index as get_ppt_index produces it.

My approach is to treat objType as comma-separated. The first part is the kind and goes into a Select Case that calls the matching finder. The remaining parts form a path. A numeric part is applied as an item index on the current object. Any other part is read as a property through CallByName with CallType.Get. This allows "shape,TextFrame,TextRange,Font" to reach the font without a separate case for every property a rule might check.

I prefer this over adding a case per target property. The finders already isolate the hard part, which is locating the object. The property chain is generic, and late binding through CallByName fits the Object-typed COM calls the class already makes.

The kinds need some care.
- "slide" calls select_object(fileIndex, Nothing) before returning Slides(sIndex), so the slide is the one selected in the window. I should still confirm that select_object accepts Nothing.
- "grouptext" accepts "group^text" in objData. When a caret is present, the second argument becomes the text and the first becomes the group name, passed as an extra argument to getTextObj_from_group. Without a caret, objData goes through unchanged, so that overload needs to exist.
- "effect" and "timing" split objData on "^". They find the shape by alternative text from the first piece and pass 0 or 1 to getMainSequence to pick the effect or its Timing. The second piece gives the effect's position.
- For the master kinds, objIndex carries the convention 0 title, -1 slide master, -2 layout, -3 handout, -4 notes. I pass sIndex through and leave that interpretation to the finders. The summary comment should record it.

Several edge cases apply.
- objIndex is converted with Convert.ToInt32 up front, even for kinds that ignore it. A non-numeric objIndex would therefore throw, so I need to check what callers actually store there.
- An "effect" or "timing" objData without a caret would fail when reading effectOf(1).
- During the path walk, a Nothing result stops it early and returns Nothing, which matches "what is not found is Nothing."
- A bad property name would raise from CallByName rather than return Nothing. That probably should surface as an error anyway.
- An unknown kind falls through the Select with obj still Nothing.

Callers that dispatch on objType themselves can move to getObject later, but that is outside this change.

A test should pin down several behaviours:
- For each kind, the returned object's identity, for example a "shape" lookup by alternative text.
- That a property path such as "shape,TextFrame,TextRange,Font" yields the Font.
- That a numeric part indexes into a collection.
- That a missing shape returns Nothing rather than raising midway through the path.
- That "grouptext" behaves correctly both with and without the caret.